Local data files and settings are now gzip-compressed before they are protected, but reading them back gives the compressed text instead of the original content. Readers need the original text back, while the registration key and logs, which are not compressed, must still read as before. A failed read should give the failure marker that readers already check for.

Right now Unprotect simply forwards to UnprotectForCurrentUser and hands its result back unchanged. Since the writers compress data files and settings with gzip before protecting them, what comes back is base64 gzip text, not the original. I want a single place where all readers of local files get plain text. Compressed payloads can be recognised by their prefix "H4sI", which is how base64-encoded gzip starts, so I check for it with an ordinal comparison and run GzipStringCodec.Decompress when it matches. Everything else, such as the registration key and logs, passes through unchanged.

UnprotectForCurrentUser can return "RESULT_WAS_EMPTY". The readers check for "UNABLE_TO_DECRYPT", so I turn the empty result into that marker here rather than in each reader. I still need to confirm how Decompress behaves on bad input. Tests should round-trip a compressed setting, pass through an uncompressed key, and turn an empty result into the failure marker.